The decoder partial classes, such as DrateViaDecoderXP5_1, are starting to use members of the Soldera loco processor and train bus types directly, without prefixing them. That likely makes the plain name ConfigurationVariable ambiguous, or resolve to the wrong type, in the properties that expose a decoder's CV wrappers. Those properties include the RailCom, mfx, Selectrix, Motorola and Intellimatic ones in the protocol part. Every such property must keep returning the decoder model's ConfigurationVariable type, so the UI and callers see no change in behaviour. The solution must build cleanly again.

Right now the protocol part of the decoder class declares about fifteen properties with the bare type name ConfigurationVariable. Some are public and some private. Examples are IsRailcomPlusEnabledConfigurationVariable, the four RailComLocomotiveIcon257 to 260 properties, IsMfxEnabledConfigurationVariable, and the four MfxLocomotiveIcon347 to 350 properties. The list goes on with IsSelectrixEnabledConfigurationVariable, IsMotorolaEnabled12_3ConfigurationVariable, MotorolaAddress2 to 4, and IsIntellimaticEnabledConfigurationVariable. The simple name works today because only one ConfigurationVariable is visible in these files. That is the one in BrilaTor.Models.Decoders.

The need comes from the other part files of the same decoder. They are gaining static imports of SolderaLocoProcessor and SolderaTrainBus so they can use members of those types unqualified. A static using brings nested types into scope as well as static members. So if either of those types probably declares or inherits something called ConfigurationVariable, the bare name becomes ambiguous or binds to the nested type. That hits every property typed with the short name. I want these properties to keep meaning the decoder model type, whatever imports a given part file carries now or later.

One option is to drop the static imports and qualify the Soldera members instead. But those imports exist so that a lot of call sites stay readable, and the conflict sits only in a fairly small set of property signatures. Another option is a using alias at the top of each file. But the alias would have to be repeated in every partial file. It would also hide the intent, and it could clash again if someone later adds another import. The smallest and clearest fix is to write BrilaTor.Models.Decoders.ConfigurationVariable in full on each affected property and backing field. I apply the same treatment across the other part files too: the blink generator, speed rate, DC voltage, power-lost timeout, consist address and complex-mapping properties.

There is one edge I need to check carefully. Several files also use ConfigurationVariable[] in overridden members such as AutoOffTimeReOnCv and in virtual ones such as IsPowerLostFunctionStateRecoverEnabledCv. Those signatures have to match the base class, so I should not change them blindly. I still need to confirm what each of those resolves to once the static imports are in place. If any of them becomes ambiguous, it needs the same qualification, and it must still agree with the BaseDecoder declaration. The getters stay as they are, including the lazily built, field-cached ones such as PowerLostDataTimeoutConfigurationVariable and DirectCurrentHystereseConfigurationVariable. Qualification changes the spelling of the type, not which type it is, so the caching behaviour stays the same.

Beyond this file, I should check any interface that declares these properties, for example IRailcom and IMfx. If such an interface is compiled in a file that also sees the conflicting name, the qualified return types must still match the interface exactly. XAML bindings address the properties by name, not by type, so they should be unaffected. A quick search for other bare ConfigurationVariable usages in files that take on the new imports is probably worthwhile. That way the build fails in no place I missed.

For testing, the main check is that the solution compiles with the static imports present. Beyond that, a small test can use reflection on DrateViaDecoderXP5_1. It should assert that each of these properties has BrilaTor.Models.Decoders.ConfigurationVariable as its property type. A second test should confirm that reading a cached property twice returns the same instance. A third should confirm that toggling something like the mfx or RailCom enable flag still writes through to the expected CV value. Together these pin down that the renamed types changed nothing at runtime.